In the menu frames, a semi-transparent textured quad in an additive blend mode does not draw its mask-clear texels opaque. Those texels come out blended or missing, when they should be solid under the blended texels. This is most visible in blend mode 3 (a quarter added). Every semi-transparent masked quad, in every blend mode, should lay its mask-clear texels down opaque first, at full tint, and then blend the mask-bit texels on top.

In the masked branch of the presenter, the opaque pass for mask-clear texels only runs when `mode == 2` or when `tints[0].W > 0.5f`. The additive modes probably carry a low tint alpha, so for them the pass is skipped and only the blended quad is drawn. Even when the pass does run, `Unblended` only scales mode 3's RGB back up by four and keeps the original W. Raw textures skip `Unblended` entirely. So any alpha that encodes the blend leaks into what should be an opaque pass.

I'll drop the condition so the opaque pass always runs when masked. I'll also send every quad through `Unblended`, raw ones included, and change `Unblended` so modes 1 and 3 force W to 1, with mode 3 still multiplying RGB by four. Modes 0 and 2 still pass their tints through unchanged. I could have tweaked the alpha threshold instead, but that would still make a texel-level rule depend on a tint value. Whether raw tints ever carried mode-specific scaling needs a look. If they did, running them through `Unblended` is now the correct undo. A test should present a flat textured semi-transparent quad in mode 3. It should assert two quads, Normal then Add, with the first quad's colours exactly `Vector4.One`.